Clients cannot yet send a file to the player with its metadata. TransferToDevice expects a description of the file (whether it is audio or an image, its format, and tags such as artist, title, album, genre, track number, duration and dimensions), but the library offers no COM-creatable object for clients to fill in and pass. Clients, including scripting ones, need to create that description themselves so uploads can be tagged properly.

The library already defines the COM contract pieces: the DataTransferTypes enum with fixed numeric values, audio and image format enums, and an IBradevexTransferObject interface. What it probably lacks is a concrete class implementing that interface that a client can instantiate. Without one, C# callers and late-bound COM callers have nothing to build and hand to TransferToDevice. I'll add BradevexTransferObject as a plain property bag. It is marked ComVisible, has a fixed Guid and the ProgId "Bradevex.TransferObject", and uses ClassInterfaceType.None so COM sees only the declared interface rather than an auto-generated class interface that would shift as members change.

Each property is a simple auto-property because the object only carries what the caller sets. Validation belongs in the transfer code, which still needs a look for how it reads unset strings and a default ReleaseYear. The property set and types have to match IBradevexTransferObject exactly. A test should create the object, set TransferType, the formats, Artist and Title, send a file through TransferToDevice to the folder-backed device, and check that the resulting object's properties report those values.